When I leave the import window with "ne rien faire" or cancel the library window, the main menu comes back at "Image 01", but the fleche3 arrow is still visible as if I were further into the document. This is easy to miss because the import test only ever works on page 1. Both windows should hand back a main menu whose navigation matches the page it now shows. The import test should also work on a page far from the start and check the menu state it returns to: folder path, checkbox and arrow.

Both Bibliotheque and replacefile put Menu_General back in a known state when they close. Bibliotheque makes the menu visible and sets Etage.Text to "Image 01". replacefile re-enables MenuItem4, MenuItem5 and MenuItem11 on affaire1. Neither touches fleche3, so whatever visibility the arrow had before the side window opened is still there afterwards. If the user had moved to a later page, the arrow stays up next to a label that says the first image, and pressing it would act on a state that no longer exists.

The current import test can't catch this. It opens "import1" at page 1, where fleche3 is probably already hidden, so a stale arrow looks the same as a correct one. I'll configure the folder with page 40 and use Aller to move the menu there before clicking importimage. That way the arrow is probably showing when the import window opens. In the "Non" branch I'll check that the returned menu's chemindossier is RacineWindows & "\import1", that CheckBox1 is checked, and that fleche3 is hidden. The untouched-file check will read 40.bmp, and the "Oui" branch will read 40+.bmp and 40.bmp. The library cancel test gets the same fleche3 assertion.

For the fix, I'll set fleche3.Visible to False right where each window already resets the menu: next to Etage.Text in Bibliotheque, and next to the MenuItem re-enables in replacefile. I considered recomputing arrow visibility from a shared page-navigation routine. Doing it inline matches how these handlers already reset individual controls one by one, and it keeps the change small. The other arrows may need the same attention later, but this change pins down fleche3 only.

The text-page case at the end of the import test currently rewrites Image1's ImageType to "T" in SolriRen.ini. I expect configuring page 40 instead of page 1 to leave page 1 non-bitmap, so the "Vous ne pouvez pas importer sur une image de type texte" message should still appear without that write. I still need to check what Config does for pages it isn't given before I drop the line. The "Oui" branch should still show 384×192 and 128×64 bitmaps, dark at the same sample points, now on page 40.